Subscribing to the EndInvoke IL hook on the RainbowBoulder_GetAreas original-method delegate does not work. The accessor looks up EndInvoke as if it took only an IAsyncResult. This delegate's Invoke has by-ref parameters, a Player and two Rectangles, and a delegate's EndInvoke carries its by-ref parameters ahead of the IAsyncResult. So the reflection lookup probably finds nothing, and the hook cannot be added or removed. Both add and remove should resolve the real EndInvoke so IL manipulators can attach to it like any other generated hook.

Right now the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", …) with a type array holding only typeof(IAsyncResult). They pass the result to HookEndpointManager.Modify or Unmodify. For a delegate whose Invoke has ref or out parameters, the runtime's EndInvoke signature is those by-ref parameters followed by the IAsyncResult. Here that is a by-ref Player and two by-ref Rectangles. The exact-signature lookup therefore probably returns null instead of the method, and the hook endpoint gets no usable target.

The fix is to list the real parameter types in order. That means typeof(global::Terraria.Player).MakeByRefType(), then the Microsoft.Xna.Framework.Rectangle by-ref type twice, then typeof(IAsyncResult). Add and remove must stay identical so that unsubscribing finds the same method. I could instead look the method up by name alone. But the generator works everywhere by passing explicit signatures, and a name-only lookup would hide the difference between delegates with and without by-ref parameters. So I keep the explicit array and make it correct. Delegates whose Invoke has no by-ref parameters keep the single IAsyncResult form.

The same mistake shows up in sibling generated hooks: RainbowBoulder_CheckBounce with a by-ref Vector2, GetCollisionParams with a Vector2 and two ints, and TweakSwingStats with a Rectangle. They need the same correction, and doc comments that claim EndInvoke always takes one IAsyncResult need rewording. Other generated hook files probably have the same issue and still need a check. The main point is that a test should assert GetMethod returns non-null for this EndInvoke with the four-type array. It should also assert that subscribing and then unsubscribing a manipulator runs without errors.